When a new score enters the result-screen ranking, it overwrites the entry at its slot instead of pushing lower entries down. A score that misses the table shows a rank one too high. The tests should pin both behaviours exactly.

In `ResultScene`, a score that makes the table is written straight into its slot, and whatever was stored there is lost. A score that misses the table gets `_iRankNums + 1` as its rank. The table tests are loose enough to hide both problems. The off-table case only checks that `LabelCurrentRank` falls in the range 21 to 22. The in-table case checks only the slot the new score lands in.

The fix moves each lower entry down one slot, starting from the bottom, and lets the last one drop out. It also sets the off-table rank to `_iRankNums`, so the label probably reads one past the table size. The tests need tightening to match. With 150 inserted at slot 1, slot 2 must now hold 120, the entry that was at slot 1 before. With a full 20-entry table, the label must read exactly "21", and all twenty stored entries must stay unchanged.